When the player taps a hand card to select it and taps it again to deselect it, the game still treats it as selected. Pressing "Levantar" then goes ahead instead of showing the "SELECCIONA UNA CARTA" warning. Deselecting a card should really clear the selection.

I think there are two causes. In the card control's setter, CartaUnSelected sits in an else-if under the CartaSelected null check, inside the branch for the selected case. It only fires on a select when nobody listens to CartaSelected, so a real deselect never raises it. It should be the else branch of the outer condition. In the activity, the logic that picks cartaSeleccionada sets Carta1, Carta2 or Carta3 when C1, C2 or C3 is true, but does nothing when none of them is. The old value then stays. I'll add a fallback to CartasMano.Ninguna so that "no card checked" always gives a clean state.

Both fixes are needed together. Firing the event does not help if the recomputation still keeps the stale card. The UI test should pin down the exact sequence. First the existing check that "Levantar" with nothing selected shows the warning. Then tap cartamano1 twice to select and deselect it, press btnLevantar, and expect "SELECCIONA UNA CARTA" again. After that the flow goes on as before: select the card and reach "SELECCIONA CARTAS".